The loading screen script keeps its rounded progress value as an untyped object and compares values through a Boo runtime equality helper. I want plain C# typing and ordinary comparisons so the script reads clearly, avoids boxing every frame, and drops its dependence on the Boo runtime.

At present `Round_load` is declared as `object`, yet the only thing ever assigned to it is the int from `Mathf.RoundToInt`. So each assignment boxes, and `FreeStart` has to go through `RuntimeServices.EqualityOperator` to compare it with 100. The null check on `AsOp` in the per-frame path also goes through that helper, even though `AsOp` is an ordinary reference. Declaring `Round_load` as `int` matches what is stored and lets `Round_load == 100` be a plain integer comparison. `AsOp != null` says the same thing as the helper call for a reference type. The behaviour should stay the same: the scene is allowed to activate only when progress is exactly 0.9f and the rounded value reaches 100.

One thing to watch is that the field's default changes from null to 0. The helper compared null with 100 as unequal, and 0 is also unequal to 100, so the gate behaves the same before the first update. I still need to look at other code that reads `Round_load`, probably the progress label, in case it treated null specially. I should also check whether anything else in the project still references Boo.Lang once these calls are gone. A test should confirm that activation happens only after the counter hits 100 and the async progress is at 0.9.